Any UI click that asks CEClickSoundManager.PlaySound for feedback currently throws a "not implemented" exception, so clicks make no sound. An accepted click should play a confirmation sound. A refused click, such as a locked level or a hidden arrow, should play a distinct refusal sound.

At the moment PlaySound(bool isValidClick) only throws NotImplementedException("step 2"). Every caller fails as soon as it wants click feedback. The manager is a Singleton, and it probably lives on the persistent GameManager prefab, so one audio source per game is enough. I give the class three serialized fields: an AudioSource, a valid-click clip and a refused-click clip. PlaySound picks the clip from the flag, assigns it to the source and calls Play.

I use Play rather than PlayOneShot on purpose. A new click cuts off the previous one instead of stacking on it, which suits short UI blips. The prefab setup has to wire the source, with playOnAwake off, plus the two clips; without the source, the first access to m_audioSource hits a null reference. A test should check that the true flag selects the valid clip and false selects the refused clip, and that the source is playing afterwards.